The flag in HeroInventory's recovery-message builder is named `colonSeparator`, but no colon is ever written. It only records whether " and " must go before the next recovery clause. The misleading name makes the message logic harder to read and maintain. It should be renamed to describe what it actually tracks, with the output text unchanged.

Right now `prepareSuccessMessage` starts with "Recovered " and appends a clause for each positive `healthRecovery`, `staminaRecovery` and `manaRecovery`. A boolean, `colonSeparator`, is set once a clause has been written. Later clauses check it to decide whether to add " and ". Nothing in the method emits a colon, so the name points readers toward punctuation that never appears. It may also tempt someone to "fix" the separator to match.

I'm renaming it to `separatorNeeded`, which says exactly when it is true. It is a local, so the rename stays inside this method. Behaviour doesn't change: the messages still join with " and ", and a consumable with no positive recovery still gives just "Recovered ". I'm not restructuring the method, for example into a list join, because this task is only about clarity of the name. A test should assert the exact strings for each combination of health, stamina and mana, before and after the rename.